The packet dispatch code compares component IDs against loose names like Status, Firmware and Key, and other files use a mix of names for the same components. The component and device references should follow one consistent naming that matches the firmware's component IDs, so that status, bootloader and keyboard routing is clear and uniform across the codebase.

Right now the receive handler routes each packet on usbPacket.Component. Status packets go to RaiseStatusDataReceived. Firmware packets go to UpgradeAwaiter. Key packets iterate packet.Keys. The routing itself is fine. The problem is that the DeviceComponent members use informal names. Around the codebase the same command channel shows up as AudioSubsystem, LocalDevice or Mic, and the IO device appears as Io, Cloudhub_IO or IO. I am renaming the enum members to the COMPONENT_* style, so here that means COMPONENT_STATUS, COMPONENT_BOOTLOADER and COMPONENT_KEYBOARD. The branching order and the early returns stay exactly as they are. This is a naming change, not a behavioural one.

Renaming by hand is only safe if every reference across the project moves together. That includes the other receive path that checks for the bootloader, the packet validation code that requires at least 7 bytes for status, and the registration and info packets that now target COMPONENT_COMMAND_INTERFACE. I still need to confirm that the numeric value behind each renamed member is unchanged, and that members which merge into one name, such as AudioSubsystem, LocalDevice and Mic becoming COMPONENT_COMMAND_INTERFACE, really share one ID. A test should pin the byte value of each component and check that status, bootloader and keyboard packets each reach their own handler.